The city hall's levy (mining) tab has a button that ends the levy's wait early for gold. Nothing checks its price or its gold guard today. The price should be one gold per started minute, taken from ClientValue CDdefault. If the player has less gold than that, the store prompt should appear and nothing should go to the server. With enough gold, the player should see the price, confirm it, and then the request should be sent. This needs a test so a wrong price or a request sent without enough gold gets caught.

The levy tab (cFormCommonTabMining) has m_BtnCD to end the wait. No city test covers it. The earlier levy test only checks that the tab's buttons get disabled. I want a test that drives the real path. It sets a 600-second cooldown on slot 10 with "CT_CoolDown w:10 l:600 w:1 w:4 w:5" and drops the player's gold to 9 with CT_PropLong w:13. Then it opens the city hall, taps upgrade button 1, and waits for the mining tab. At 60 seconds a gold, 600 seconds costs 10, so 9 gold falls short. The screen should show the multiuse_0003 message, and nothing starting with "clean_cd" should be sent.

Next I hide cFormAskSpend, restore the saved gold, and tap the button again. Now the ask-spend prompt should show dolist_0400 with <NUM> replaced by 10. Tapping its first button should send "clean_cd 10". Because the test changes shared state in main.g_PlayerProp, it needs a finally block that clears the cooldown and restores gold. Otherwise later tests would see a running levy wait or a wrong balance. I will match the text through ScreenText and Msg lookups instead of hard-coding strings, so language data stays the source of truth. The comment on the test names CDdefault as the basis for the per-minute price. One gap: 600 seconds is a whole number of minutes, so this test does not check how a partly started minute is rounded.